The hand-written render code for the settings form still uses placeholder-style names: the builder for the form's contents is __builder2, the builder for the dropdown's options is __builder3, and the change handlers take a __value parameter. These names say nothing about what each builder fills, so nested fragments are hard to follow and easy to mix up when editing. I want descriptive names for the form-content builder, the options builder and the handler parameters, and the same convention used across the other shared components. What renders and how values reach the view model must not change.

This file builds the settings form by hand. An EditForm gets the component itself as Model and a ChildContent of type RenderFragment<EditContext>. The inner lambda takes a context and a builder named __builder2. That builder writes a label, an InputSelect<PressTypeSetting> whose own ChildContent lambda takes __builder3 and emits the Single, Double and Triple options, and then a label wrapping an InputCheckbox for DisconnectBlutoothWhenScreenLocked. Both ValueChanged callbacks are lambdas over a parameter called __value that assign straight into VM. The logic is fine. The problem is that the names carry no meaning, and with three builders at three nesting levels it is too easy to call the wrong one.

I am doing a rename only. __builder2 becomes formBuilder, because it fills the EditForm's content. __builder3 becomes optionsBuilder, because all it does is emit option elements. __value becomes value in both ValueChanged callbacks. Every call stays the same: the same sequence numbers from 4 through 28, the same attribute names, and the same markup strings including the embedded line breaks and indentation. The pressTypeExpression and disconnectExpression locals stay as they are. Keeping sequence numbers and markup identical matters because the renderer diffs by sequence, so the output tree stays byte-for-byte the same.

I could also rename the outermost __builder, or rewrite the whole thing as Razor markup. I am leaving __builder alone. It is probably the parameter of the render method, and the sibling files that are being tidied the same way keep it too. Renaming it would spread further than this cleanup needs. A Razor rewrite would change how the component is compiled and would be a much bigger review, and the point here is readability with no behavioural risk. The other shared components get the same treatment in parallel: the location picker moves to formBuilder and optionsBuilder, the help dictionary's fragments take builder, and the search input's binder uses value. That keeps the names consistent across the folder.

The nested lambdas need care. optionsBuilder is declared inside the formBuilder lambda, and formBuilder is inside the scope where __builder exists, so all three names should differ; the compiler would accept the shadowing, but it would hide the outer builder. They do. The new value parameter must not collide with any local named value in an enclosing scope of the render method. I still need to check that, along with any field or property that could make value => VM.ButtonPressType = value read ambiguously. The context parameter keeps its name, and nothing inside uses it.

The comments that explain why ValueExpression is required and how option values parse back into PressTypeSetting still hold, and they need no edit. After the rename I need to search the file for any leftover __builder2, __builder3 or __value, for example in a region outside these hunks. A stray one would fail to compile rather than misbehave, but I would rather catch it before building.

For tests, the main thing to pin down is that rendering the component gives the same markup as before: the label text, the three option elements with values Single, Double and Triple, and the checkbox inside its label with the span text. A test should also change the select and the checkbox and assert that VM.ButtonPressType and VM.DisconnectBlutoothWhenScreenLocked take the new values. That shows the renamed callbacks still write through to the view model.